Once a stream ends or fails, the Play / Pause button stops working. If the stream plays to the end, or fails to open because the server is unreachable or the URL has no scheme, the next tap does not start playback again. A listener should be able to tap Play / Pause after any such ending and hear the stream again, whether by replaying it or by opening it anew.

Today StreamService creates its MediaPlayer lazily on the first Play, and only Stop discards it. The error handler and the exception catch around setup only hide the loading dialog. So a player that has failed is left in the error state, and the next tap goes back to that same broken player. Nothing listens for Completion, so isPlaying stays true after the stream ends and the next tap is probably read as a pause. My fix is to have both failure paths call Stop, which already hides the dialog, resets and releases the player, so the next Play builds a fresh one. For the finished stream I only clear isPlaying on Completion. I could route completion through Stop too, but replaying the prepared player is cheaper.

One edge case: MediaPlayer.Stop throws in the error state, so I wrap it and still reach Reset, which is valid in any state. The tests should pin down three things. After a completed stream, the next tap logs "completed" and then "playing". For an unreachable URL and for a schemeless one, after the env var is pointed back at the good server, a tap logs preparing, prepared, playing. The existing unreachable-server test now also expects "released" between "error" and the loading dialog closing.